The master-data access classes (closing rates, market rates, CM/POA, debarred entities, courier and others) call the cursor, reader and result helpers as if they were their own members. This hides where those helpers live and ties each class to a shared base just to reach plain database utilities. The calls should name the shared database helper class explicitly, so every data access class reaches the same utilities the same way. Each procedure must still get the same cursors, out parameters and result values as it does today.

Right now each method builds a stored procedure command and then calls AddCursor, SetResult, ExecuteReader, GetValue or GetResult without a qualifier. The closing-rates get adds "Cur_out_closingrates" and then "Cur_out_exchanges" before ExecuteReader with the borrowed reader and true. The save registers the result with SetResult before the inputs, adds "cur_out_closingrates", runs the reader, and then reads "ocresult" through GetValue. The unqualified names probably come from an inherited base, which is the coupling I want to remove.

I am calling the helpers through DALDatabase by name rather than wrapping them again inside each class. A per-class wrapper would keep the same indirection and repeat it across every DAL file. I am only adding the qualifier: the arguments, the order of calls and the overloads (with or without the trailing true) stay exactly as they are. This matters because the comments say the order in which cursors are added sets the order of the result sets. The comments also say SetResult has to come before the input parameters to match the procedure signature. Output values are read only after execution, through ExecuteReader or ExecuteNonQuery, and that timing has to stay too.

The same edit has to go into every master DAL class that uses these helpers, including ones I haven't opened yet. I also still need to check that DALDatabase really exposes all five as accessible static members with matching signatures. That includes both ExecuteReader overloads and both GetValue and GetResult. Then I can decide whether the old base members can go. A test should run one get and one save per class and check three things. Each cursor's rows must arrive in the order it was added. The result string must match what the procedure returns. The closing-rate and market-rate save paths must still return "ocresult" through GetValue.